Test setup for the flying reward prefabs is split and overlapping. `SceneParts.FlyingRewards` prepares the good, crystal and money prefabs. `RewardIcons` prepares the star, population and money prefabs. The basketball test also calls `StarIcon`. So each test has to know which prefabs its flow will fly, and tests that call both helpers add a second `MoneyToStorageCtrl` to the money prefab.

I want one call to `FlyingRewards` to prepare every prefab `FlyingObjectsCtrl` can fly, so any reward flow works without extra setup. That keeps test setup short and stops duplicate scripts from hiding real behaviour.

Right now two helpers in different partial files touch `FlyingObjectsCtrl`'s prefabs.

`FlyingRewards` works by hand. It adds `GoodToStorageCtrl` with a particles child and an image child carrying an `Image`. It adds `CrystalToStorageCtrl` and `MoneyToStorageCtrl`, each with a particles child, using a private `NewChild`.

`RewardIcons` adds `StarToStorageCtrl`, `PopulationToStorageCtrl` and again `MoneyToStorageCtrl`. It then runs `Parts`, which turns every unset public GameObject or Component field into a child named after the field, and puts an `Image` on GameObject children.

Tests such as J13 and StorageCapacity call both helpers, so the money prefab ends up with two `MoneyToStorageCtrl` scripts. Others call only one and would fail as soon as a flow flies a prefab they didn't prepare.

I'll fold everything into a single `FlyingRewards` that covers good, crystal, money, star and population through `Parts`. I won't extend the hand-written version, because `Parts` already derives children from the scripts' fields and keeps pace if those fields change. The hand-built good prefab set exactly particles and image; with `Parts`, the image becomes an `Image` component child and particles a GameObject child that also carries an `Image`. That extra `Image` should be harmless, but the good-flight code still needs a look.

`Parts` uses reflection and `Image`, so the file that will hold it needs the `System.Reflection` and `UnityEngine.UI` usings. `RewardIcons`, `Parts`' old home and `NewChild` go away. The header comment of the sections file drops its mention of reward icons.

Every caller then switches from `RewardIcons`, or from the pair, to `FlyingRewards` alone: production, landmark, branch-building and quest tests. J42 drops `StarIcon`, which probably only prepared the star prefab; whether anything else still uses it needs checking. Calling `FlyingRewards` twice would still stack components, so each test calls it once.

The existing journey tests should pin this down by running their reward flights (stars, money, goods, population) with only `FlyingRewards` in setup. Ideally a check also asserts that the money prefab holds exactly one `MoneyToStorageCtrl`.